The document-position view model in Desktop2 still refers to document types and categories by names such as FakturaVat, Korekta, Zaliczkowa, FakturaZakupu and Sprzedazowe. These names no longer match the current TypyDokumentowEnum and KategorieDokumentowEnum, so the view model is out of step with the enums, and the other Desktop2 views are being brought into line too. The named filters, the per-type checkboxes, the RR purchase option and the "without advance invoices" option should all select the intended document types again. Each option must keep meaning what its label says.

The view model keeps a static array of 30 FilterExpressionInfo<PozycjaDokumentu> entries. Each entry but the last pairs a resource label with an expression that compares x.Dokument.TypDokumentu.TypyDokumentowEnum to one value, or, for the sales and purchase groups, compares KategoriaDokumentow.KategorieDokumentowEnum. BuildDocumentTypeExpression collects the ticked types through AddSelectedType and returns a Contains check. That check is ORed with a separate FakturaRR comparison when zakupRr is set. Further down, _bezZaliczek adds a "not Zaliczkowa" clause to allExpressions.

The problem is the names. Most of the sales and purchase invoice references use names that probably no longer exist on the enums: FakturaVat, FakturaMp, Proforma, Korekta, Zaliczkowa, Koncowa, FakturaRR, Eksportowa, Marza, Wewnetrzna, FakturaZbiorcza, WDT, WNT and FakturaZakupu, plus the categories Sprzedazowe and Zakupowe. The enums use an F-prefixed scheme: FVSprzedaz, FVMP, FVProforma, FKorekta, Fzaliczkowa, Fkoncowa, FRR, Feksportowa, Fmarza, Fwewnetrzna, Fzbiorcza, FWDT, FWNT and FVZakup. The categories are DokumentySprzedazowe and DokumentyZakupowe. The sibling view models for the Dokument filters, the document tree and the new-document picker are moving to the same names, so this file has to follow.

I'm going to point every reference at the existing enum members rather than add alias members to the enums. These values are compared inside expression trees that are probably translated to queries, so each name has to resolve to the stored value. Two names for one value would invite exactly this drift again. Changing the enum itself would ripple into data and other modules, while the view models are the part that is out of date. I'll keep each resource label and just swap the enum member behind it. The filter order and the count of 30 stay as they are, and so do the checkbox-to-type pairings in BuildDocumentTypeExpression.

Many members already match and stay untouched: Rachunek, Paragon, KP, KW, WZ, PZ, MM, CommercialInvoice, CommercialInvoiceProforma, DowodWewnetrzny, RachunekZakupu, ParagonZakupu, ZamowienieOdKlienta, ZamowienieDlaDostawcy, ZlecenieWewnetrzne and Oferta. The "Wszystkie" filter is a plain true and is not affected. One mapping needs a second look. Here EwidencjaVAT_FakturaMp maps to FVMP, while the Dokument-level filters in the sibling view model map the same label to Fmarza. Fmarza is also the target for EwidencjaVAT_Marza here. I'll keep FVMP, since the label and SprzedazFakturaMp both suggest the MP invoice, but the two lists should be checked against each other.

Beyond the other view models already being aligned, anything else that still uses the old member names will need the same treatment. That probably includes XAML bindings, converters and settings that store the type names as strings. A search across the solution for each old name should turn them up, and the build is the first check. The category rename also reaches the picker, which now tests KategorieDokumentowEnum.DokumentyZamowienia.

A test should build the filter list and check that each label maps to the intended enum value. The cases that matter most are FakturaVat to FVSprzedaz, Korekta to FKorekta, FakturaZakupu to FVZakup, and the two category filters. For BuildDocumentTypeExpression, a test should tick individual flags and confirm that only the matching types pass. It should also cover the case with nothing selected, where the result is false for every item. With zakupRr set, FRR documents should pass even when no FRR checkbox exists. Finally, a test should confirm that _bezZaliczek removes Fzaliczkowa positions and leaves Fkoncowa positions in place.